In WindowManager, the loops in CloseAllWindows and JustOneWindowShowed name their loop variable "var". That is a C# contextual keyword, which makes the code confusing to read and easy to misread as type inference. Rename it to something descriptive, with no change in behavior.

CloseAllWindows and JustOneWindowShowed both iterate over _instance._windows with a KeyValuePair<string, BaseWindowScript> loop variable named var. Each reads only .Value from it. CloseAllWindows hides every shown window except the one named "PauseWindow". JustOneWindowShowed counts the shown windows. The name compiles because var is only a contextual keyword, but it looks like implicit typing and says nothing about what it holds.

I'll rename it to pair in both loops, since it is a key/value pair from the dictionary. I could switch to iterating _windows.Values directly, but that changes more than a rename needs to. The variable is local to each loop, so nothing outside these methods is affected, and the loop bodies, including the PauseWindow exclusion, stay exactly as they are. No new test is needed. Any existing behavior checks for hiding windows and counting shown ones should still pass unchanged.